Several DRG table loaders in the DAO catch every exception, log it, and return normally. A caller cannot tell a failed load from an empty table. It just gets null or stale data, and the real error shows up only in the log. Any table load that fails, for example because the table cannot be read, should surface its error to the caller the way a few tables already do.

In this file the loaders for BMDC, DA and two other tables wrap their work in a catch of java.lang.Exception. The catch calls log.error and then falls through to the finally block, which closes the connection. Nothing propagates. The getter documentation in the other DAO file admits the inconsistency: C51PCOM, C51CCEX, C51DC and C51I10 throw, while the rest leave the field null. I want every loader to behave like those four. The smallest uniform fix is to keep the log call and add a bare throw after it. A bare throw preserves the original exception and stack. It also leaves the finally block intact, so the connection is still closed on the failure path. I'm not wrapping the exception in a new type or returning a status flag, because callers presumably already handle the throwing tables. The loaders in the companion file (DCV, ADJRW and the one after) need the same treatment. Their comments that promise swallowed failures, here and in the getter summary, must be reworded.

A test should, for each table, rename drg_c51<table> away and assert that its initial load throws some java.sql.SQLException. It should restore the name in a finally block so later tests still see the table. That requires making the fixture's Run helper reachable from the new test class.